When a payment terminal returns a response that parses but is missing the expected field, the app tries to show an error dialog built from the terminal's result code and message. If those fields are missing too, building the dialog fails in turn, and no useful error reaches the user. The user should always see an error dialog, with a generic text when the terminal's details are unavailable.

In two places the code reads a field from a dynamic `json` response inside a try block and catches `RuntimeBinderException`. The handler then builds its message from `json.resultCode.Value` and `json.resultMessage.Value`. That assumes the error payload always carries those two fields. When it doesn't, the same binder exception is thrown again from inside the catch block. The dialog never appears, the `return ""` is never reached, and the exception escapes to the caller. The comment above the first handler states the assumption outright, so it needs rewording to say the details may be missing as well.

I'll wrap just the message building in its own try/catch for `RuntimeBinderException` and fall back to a plain "Unexpected response from the terminal." text. The surrounding `MessageBox.Show` call, the "Try to restart the computer." suffix and the empty-string return stay as they are. Testing each field separately wouldn't gain much, because if either field is missing the combined text isn't meaningful anyway.

Both handlers need the same fix. A small shared helper would be tidier, but keeping the change inline matches the existing style. Tests should cover three cases: a response with result code and message (the dialog shows them), a response with neither, and one with only a result code. The last two should show the fallback text, and in all three the method returns "" without throwing.